The police stars in the built game scene's info bars have their star images wired, but no on or off sprite is assigned. Stars that light up or dim therefore have nothing to show. Both states should have a sprite so the wanted level displays correctly.

The scene builder creates the info bars. It gets a `UIPoliceStars` child called "PoliceStars" and sets its `m_Images` to five "Star" images. The component's other serialized fields are left empty, so `m_On` and `m_Off` stay null. The stars component probably swaps each image's sprite between those two fields by wanted level. With null it would blank the stars or fail, depending on how it assigns them.

I'll set both fields with the same `Set` helper used for `m_Images`. Each gets a plain named `Sprite`, "StarOn" and "StarOff". That keeps them apart when inspected, and it matches how the builder fills serialized fields by name elsewhere. I'll still check that `UIPoliceStars` really declares fields named `m_On` and `m_Off`, since a wrong name would probably only fail at runtime. A test should build the panel and assert both fields are non-null and distinct. It should also check that updating the wanted level gives lit stars "StarOn" and the others "StarOff".